The test helper that simulates a mouse click fires a button's click handler even when that button is disabled, unlike a real mouse click. As a result, tests can press disabled controls and pass without ever exercising what a real user can do. The helper should ignore disabled buttons, so tests reflect actual UI behaviour.

Right now `Ui.Click` finds the `Button` by name and calls the protected `OnClick` through reflection. It does that so buttons with `AcceptsFocus = false` still react, since those ignore `PerformClick`. The catch is that reflection skips every check, the `Enabled` state included. So a disabled button still runs its handler. The admin tests click `cmdNav` before choosing an action, and that click probably only works because of this gap. I'd rather fix the helper than have each test check `Enabled` before clicking. A real mouse click on a disabled button does nothing, and the helper is supposed to model a mouse click. I'll update the doc comment to say that too.

With the guard in place, a click on a disabled button becomes a silent no-op, so stray `cmdNav` clicks would quietly do nothing. I'll remove them from the Install and Script admin tests rather than leave misleading steps. Those tests should then show that the flows still work through `Choose` and `cmdRun` alone. A focused test could also check that clicking a disabled button leaves its handler unfired. Other callers of `Ui.Click` may need a look too, in case they depended on clicking disabled buttons.